Each test class that starts a game from the main menu resets the same game statics and writes its own starting save. The copies have drifted, and this props test class skips some resets the others do. I want one shared way to reach the farm from a new save. Then any test can start clean, whatever the test before it left set.

Right now Play1 in the props tests sets START_RACE_FROM_MENU, RESTORE_RACE, IN_RACE, TRAFFIC_MODE, DEVIL_TIMER and SPEED itself. It then runs FirstRun, saves CAR1 and the given int keys, and taps PLAY, expecting "scene 1". The game and missions tests hold near copies of this, and so do the races and jobs tests. Each resets a slightly different set of statics. This one never clears IN_MISSION or MENU_MANAGER.LOADING_LEVEL, so a scene-1 test that ran earlier can leak state into it. The fix is to call a shared Play helper that does every reset plus the save and the PLAY tap.

The helper takes (string, object) pairs so it can save int, float or string values. Play1's parameter changes to match. Existing int literals still box to int and hit the int branch, so callers keep working. DEVIL_TIMER matters only to these tests, so it stays local. The props tests should still pass unchanged, and the "scene 1" check now happens inside the helper.